Several names in the QSB device code say the wrong thing, which makes it slow to review. The byte filled by the FTDI pin read during version detection is named as if it were an output-disable mask, though it holds sampled pin levels. The queue of replies waiting to be raised as events has a misspelled name. The counter in the listener loop is called a listen count, but it only counts consecutive exceptions. These names should say what the values hold, with no change in behaviour, so the version logic and listener loop read correctly.

In the version detection block, the code switches the CBUS pins into bit-bang mode with direction mask 0x77, waits 250 ms for them to settle, then calls MyFTDI.GetPinStates with a byte named outputDisableMask. That byte receives the sampled pin levels, and the version is then taken as 0x07 minus its low three bits. The name suggests a configuration mask we pass in, which is misleading next to the real directionMask. The value is an output of the read, so I am renaming it pinStates. The arithmetic and the comment about 0b101 giving 2 stay as they are.

The second name is mTranactionsToBePosted, the queue of Transaction replies that the listener thread fills when OnRegisterValueChanged or OnDataReceived has subscribers and that ProcessNotifications drains to raise events. The misspelling makes it hard to search for. I am correcting it to mTransactionsToBePosted at the declaration, the Count check, the Dequeue and the Enqueue. It is a private readonly field, so the references are probably all in this class, but I still need to search the rest of the project to confirm that nothing else uses the old spelling.

The third name is listenCount in Listen. It goes up only in the catch block and is reset to zero after each WaitOne on mDataReadyWaitHandle that does not throw, so it counts consecutive failures, not listen passes. I am calling it errorCount. I considered making the loop act on the count, for example giving up after a number of errors, but that would change behaviour and goes beyond a naming fix. I am leaving the loop logic as it is.

Edge cases are limited because this is a pure rename. The compiler will catch any reference I miss to the field or to the locals, and a reflection or string-based lookup of the private field name is unlikely. Tests should show behaviour is unchanged. With mocked pin states, version detection should give the same version as before, for example sampled bits 0b101 giving 2 before the increment. A reply that arrives while someone is subscribed should still raise both the register change and the data received events once. The listener loop should still exit after mKeepThreadRunning is cleared, within about one timeout period.